Several AnsiSql AST nodes, SqlExtendedStatementName among them, can only be built through their protected serialization constructor. That path skips member validation. Other code in the assembly needs a way to build these nodes that checks their required members, with or without location information. Stale using directives in these files should go as well.

Today SqlExtendedStatementName has a static MemberValidation that checks the value specification and returns true. Its protected constructor takes an int __filler and is the overload deserialization uses, so it does not validate. Callers inside the assembly have nothing better to reach for. I plan to add two internal constructors. One chains to the __filler overload and the other chains to the overload that takes a ref LocationInfo. Each runs MemberValidation(valueSpecification) inside the chained call, in the conditional that yields scopeOption or default. I put the check there because a constructor cannot run statements before it calls this(...). MemberValidation either throws or returns true, so scopeOption always passes through unchanged. The optional scopeOption is not validated. Both constructors get ExcludeFromCodeCoverage to match the neighbouring ones.

The same pattern goes into the sibling nodes: SqlOrder, SqlGrantedNames, SqlSignedNumericLiteral and others. The grammar and utils usings in this file look unused and can probably be dropped, but I should confirm the file still compiles without them. A test should pin down that passing a null valueSpecification throws, and that a valid call keeps scopeOption and the location.